When the installed-key pane opens, its read-only key field comes up empty instead of showing the key that is installed. Users should see their installed key there, and the pane's visibility should stay as it was before the pane opens.

Right now this code creates EnterKeyViewModel through the factory and hooks OnAcceptButtonClicked to CloseEnterKey. It then assigns Key and sets IsEnterKeyFieldDisabled. The comment after that says ApplyKeyValidationResult does not reassign the key, so this assignment is the only one. A freshly created pane is hidden, and the Key setter drops writes while IsVisible is false, so the installed key is silently lost. The tests also set IsVisible = true before setting Key, which fits that guard.

I could loosen the guard in the setter, but it probably exists to ignore input while the pane is hidden, and other callers rely on it. Calling the container's SwitchTo here would hide the offer pane too early. So I'll make the pane visible only for the assignment and hide it again in a finally, which keeps it hidden even if the setter or a handler it triggers throws. Setting IsVisible may raise notifications, and setting Key may reach the KeyChanged handler, so that needs a look. A test should pin three things: the key is present after setup, IsVisible ends false, and the field stays disabled.